Selecting onion/ring points in the acquisition code fails with an unboxing exception when a border distance has no count yet. Also, asking for only unselected points filters wrongly. Counting should start at zero, and the filter should skip only points already chosen.

Right now, after adding a point to resultList, the code reads setPointsForBorder[borderDistance] and casts it straight to int. On a Hashtable-like lookup, a key that is missing returns null, and unboxing that null throws. So the first point placed on any ring that has no entry yet blows up. Pre-seeding every ring would also work, but I would need to know every ring in advance. Checking ContainsKey and falling back to 0 is local and keeps the increment as it is.

The second problem is the filter. It keeps a tile only when onionPoint.isFocusPoint equals notSelectedPoints. That means passing false drops every focus point, which is not the intent. The condition should skip a tile only when notSelectedPoints is true and the tile is already a focus point. With false, all tiles should pass.

Tests should check that the first point on a fresh ring leaves a count of 1. They should also check that with notSelectedPoints false, focus tiles are still returned, and with it true, focus tiles are excluded. Callers that relied on the old "only focus points" behaviour when passing true probably need a look.